Edge blending toggles go out under inconsistent protocol types. One view sends them as Cgi and another as Test_Command. The controller-type names used to look up projector and FMP controllers also no longer fit the naming the project now uses. Edge blending on every device path should be sent under one agreed protocol, so that devices receive and honour the setting the same way everywhere.

Right now, when the user flips edge blending, the code builds an IIAPjCmdValueSet whose valueIdx is 1 for on and 0 for off. It then calls SetCustomCommand with the "EDGE BLENDING" label. In this view the call passes VisualProtocolTypes.Cgi for both the output-based controller and the ProjectorController branch. A sibling view passes VisualProtocolTypes.Test_Command for the FMP path. The same feature is tagged with two different protocol types, and one of them looks like a leftover test value. I am standardising every edge-blending send on VisProtocol_MIS. I am also switching the controller lookups to the renamed enum members: ProjectorController in place of Projector, and FmpController in place of FMP.

I am not adding a per-device protocol choice. The command name and the value set are identical on every branch, so one protocol should serve them all. The enum renames mean every other GetController caller and every Cgi/Test_Command user needs a look across the project, or the build breaks. A test should check that toggling edge blending on an output, a projector and an FMP each sends VisProtocol_MIS, with valueIdx 1 for on and 0 for off.